The internal action that walks the snapshot's namespace tree, printing each class's full name and load-checking every method, no longer builds. Its references to the signature-tree node type and the function id type under `Common.Util` fail to resolve to the JetBrains.Common.Util types. I want the action to compile again and behave as before, so the load check over all methods can still run against a snapshot.

`ExploreNode` and `IsAchievable` name their types as `Common.Util.SignatureTree.INamespaceTreeNode` and `Common.Util.Metadata.FunctionId`, relying on the compiler to find `Common` by searching outward from JetBrains.dotTrace.Viewer.Actions.Internal until it reaches JetBrains. C# binds a leading identifier to the first match in that walk. So a `Common` namespace nested closer, probably somewhere under JetBrains.dotTrace or the viewer, would shadow JetBrains.Common, and then `Util` cannot be found under it. I still need to confirm which namespace shadows it. The types themselves are in JetBrains.Common.Util: the signature-tree node interface, `MethodViewData`, and the `FunctionId` returned by `FuidConverter.ToDotTraceFid`.

The narrowest fix is to write `JetBrains.Common.Util...` at each of the four uses: the two parameter types, the loop variable and the local `fid`. A using directive at the top would also work. Still, these partial qualifications probably run through the file for a reason, and a new using could bring in other clashing names. `global::` seems heavier than needed, since JetBrains itself resolves without trouble. The `DotTrace.DalInterface` and `Profiler.Snapshot` references already bind correctly and stay as they are. One point still needs a look: `fid` has to remain the same `FunctionId` type that `KnownFunctionId.RootId` is compared against. The check is a clean build, then a run of the action on a snapshot that prints class names and node counts.